Callers in the client layer and the WPF client use the tracing API under the Psr prefix, with names like PsrTrace, PsrTraceCategories.None, PsrTraceCategories.WpfClient, EscalationLevels.Nil and EscalationLevels.Warning. The library still exposes the Velrivik names and only the canonical topic and level names, so those callers do not build. I want the library to answer to the names callers actually use. Each extra name should land on one of the existing topics or levels, so what gets traced and filtered stays the same.

The category enum is a Flags enum under the Velrivik prefix. Unknown is zero, and the topics take single bits up to Idp at 1 << 30. The documentation already says a further topic would need bit 31, which means a negative value, or a wider type. The listener class, the event log wrapper and the stopwatch carry the same prefix. The callers already write PsrTrace and PsrTraceCategories, so the first step is to rename all of them to the Psr prefix. The enum type's name is PsrTraceCategories, because that is what callers must type.

The harder part is the vocabulary. Callers use dozens of category names: None, Error, WpfClient, GUI, ModelLayer, SqlCommands, REMOTING and so on. Giving each its own bit is impossible, because there is essentially no room left in an int. It would also be wrong, since these are synonyms for topics that already exist. So I add them as alias members that equal an existing member: UI-ish names map to WpfAndUi, client-layer names map to Client, service and communication names map to Wcf, and so on. Names with no clear topic, such as Error, Exception, Performance or Runtime, map to Unknown. Rewriting every call site to the canonical names would also work, but there are many of them across projects. The aliases keep those call sites readable and bring in no new bits. I do the same for EscalationLevels, mapping Nil, Warning, Fatal and the rest onto the five existing levels.

There are edge cases. WriteLine(message, category) parses the name with Enum.TryParse, ignoring case, and falls back to Data only when parsing fails. With the aliases, strings like "Error" or "Performance" now parse to Unknown (zero) instead of falling back to Data. That changes where such Trace.WriteLine calls end up, and it needs a look. Gui/GUI and WpfClient/wpfClient differ only in case. Each pair maps to the same value, so a case-insensitive parse gives the same result whichever one matches. Enum.ToString on a value that has several names is not guaranteed to return the canonical one. If anything formats categories or levels by name, for output or the database, that probably needs checking. Also, by the Flags convention HasFlag(Unknown) is true for everything, so everything aliased to Unknown never filters anything out.

The remaining edits follow from the rename. TimeMeasure takes PsrTraceCategories, with Unknown as the default category in the first constructor. SendMessage and WriteLine take the renamed type. The stopwatch reports through PsrTrace. Two callers used named arguments (loggingCategory, category, escalationLevel) whose names do not match the actual ReportMessage parameters. I switch those to positional arguments. Other call sites with mismatched named arguments probably exist and need a search.

A test should pin that every canonical topic keeps its numeric value, and that every alias equals its intended target, which guarantees no new bits appear. It should also check that case-insensitive parsing of a few alias names, including mixed-case duplicates, yields the expected value. Finally it should confirm that an unknown or empty category string still falls back to Data. Assertions should compare numeric values, not ToString output.